Picking files from a cloud drive in the mobile file picker copies every picked file into the work folder's ImportedFiles even when no file operation was chosen. This means needless downloads and clutter in the work folder. Files should only be copied there when an operation is actually going to run on them.

TriggerFileOperationProcess collects the non-folder picks into paths. Whenever the provider is anything other than the AndroidStorageService, it creates the ImportedFiles folder under WorkFolder and copies each picked file into it, tracking the copies so an encrypted result can go back to the drive. That copy runs before anything checks whether provider.SelectedFileOperation is set, so a pick with FileOperationOption.None still pulls every file down. The fix is to add the condition SelectedFileOperation != FileOperationOption.None to the guard around the copy. Doing it there keeps the device path untouched and skips even creating the folder.

When the copy block is skipped, paths stays as the drive's file ids and copies stays empty. I still need to look at the code after the block to confirm that this does no harm when no operation is chosen and that nothing writes back to the drive. I'll also update the doc comment. A test should pin down that a cloud provider with None creates no ImportedFiles copies. It should also check that a chosen operation still copies the files and writes back as before.